Validation findings for the DDD and DDPO forms are currently graded as "error" or "warning". The rest of the system now talks about findings as critical (the form cannot be accepted) or non-critical (advisory only), and the validators should report on that scale too. Every existing rule should keep its meaning: what blocks a form today should still be reported as critical, and what is only advice should be reported as non-critical. Mixing the two vocabularies makes it unclear which findings stop a submission. This matters for consistent handling and display of results.

This validator for attachment 7a, version V005, makes two kinds of checks. The first is a run of "must be null" checks. These cover E20 on rows N5 to N1, E40 on N5 and N4, and E30, E40 and E60 on row N. Each one calls AddPropertyError with _mustBeNull and ErrorType.Error. The second is a recommendation inside the loop over prior rows. When a prior row's E80 is larger than its E90 and the current row's E90 is positive, it adds a message on E80 advising that the oldest unused relief be drawn first. That message uses ErrorType.Warning.

The need comes from the severity scale itself, not from any wrong rule. Findings are to be graded as Critical or NonCritical rather than Error or Warning. So the fix is a one-to-one translation. Error becomes Critical and Warning becomes NonCritical, with no change to conditions, fields or message texts. I could regrade rules while I am in here. For example, the "use the oldest relief first" advice could arguably be stronger. I won't do that. The point is that a form blocked before is blocked after and nothing new starts blocking, so the mapping stays purely mechanical.

The case that needs care is that the same rule does not carry the same severity in every version. In the DDPO V006 validator, the message that relief for one investment may be claimed in only one of attachments 6a and 7a is a Warning. In DDPO V007 it is an Error. The translation has to follow each call site's current value, giving NonCritical for V006 and Critical for V007. It must not even them out. The same applies to the shared attachment 8 helper. There, missing NameSurname or TaxNo is a hard Error and becomes Critical. The short-name length check takes the caller's errorType, which may be only a warning, and I leave it alone.

Beyond this file, every validator that passes ErrorType.Error or ErrorType.Warning needs the same treatment. That includes DDD V007, DDPO V006 and V007, and the common helpers. Code that reads the severity probably needs a look as well, for example logic that decides whether a submission may proceed, or how results are shown. That code has to treat Critical as blocking and NonCritical as advisory. I should also check where the enum is defined and whether the old member names remain anywhere.

Tests should pin down a few things. Each must-be-null field in V005, when filled, should yield a Critical finding on the right row and property. The oldest-relief advice should yield a NonCritical finding on E80 only when the prior row's E80 exceeds its E90 and the current E90 is positive. The 6a/7a exclusivity message should be NonCritical under V006 and Critical under V007.